When a table update is uploaded, the room-type name (czlxName) is filled with the area's name instead of the room type's name. The looked-up room type is ignored. Uploads should carry the correct room-type name so downstream records show the right type.

Right now the code calls RoomInfoManager.Instance.GetRoomTypeModel with the converted v_hy_lx_no and throws the result away. It then checks areaModel again and copies areaModel.v_name into czlxName. So czlxName always mirrors the area name whenever an area is found. When there is no area, it just keeps whatever it had before. The room type never affects it. This looks like a copy-paste slip from the area block just above.

The fix is to keep the room type lookup result in a local, test that for null, and take its v_name. The null guard matters because the room type may not resolve. In that case czlxName should keep whatever UpdateTableParam set, just as czqyName does for a missing area. The Convert.ToInt32 on v_hy_lx_no stays as it is. A test should pin down two cases. With an area and a room type that have different names, czlxName must equal the type's name. With the type missing, czlxName must stay unchanged.